The level-based tests start a run in more than one way. Some go through one shared helper, which picks the ship by index, enters a level chosen by predicate and returns only its root. The menu tests build the run by hand. The consumables test also keeps its own key-press and child-object helpers. Each test therefore re-looks-up scene objects it needs, such as the Levels context, and any fix to run setup has to be made in several places. Every level test should start a run the same way: ship chosen by name, level chosen as a specific map node.

The consumables test currently calls LevelRun.ChooseShip(0, 1), which picks the ship by position. It then calls LevelRun.Enter with a predicate on the level type. That call hands back nothing the test keeps, so later the test finds the Levels object with GameObject.Find and pulls LevelsContext off it before it can ask RunStart.Enemies for targets. The test already depends on RunStart for enemies, and it also carries two private helpers. Press holds a key, runs a frame, releases it and runs another frame. Part creates a named child GameObject under a parent. Outside this file, the pause-menu test's EnterFirstLevel builds the whole run by hand: it loads Nightmare, drives SelectionViewModel, generates the graph and level, navigates and adds a HUD canvas.

So there are two ways to reach a level, plus scattered small helpers. I want all of this on RunStart. ChooseShip takes a ship name and returns the map, and EnterLevel takes that map and a specific node. RunStart already serves Enemies and EnemyShot, and it can serve Get and Leave the same way. Choosing by name ("Mole") makes the tests say which ship they mean instead of relying on list order. Passing a node rather than a predicate lets a test adjust the node before entering. The scenery test does this: it sets SceneryType.DeepSpace on the node first, which a predicate-based Enter cannot express.

I could keep LevelRun and have it delegate to RunStart, but then two names would cover the same thing. Moving every caller across is cleaner. In this file, Dispose calls RunStart.Leave. The ship is chosen with ChooseShip("Mole", 1). I enter the first node of map.LevelController.Map whose Item.LevelType is Regular, and I keep the returned value as `level` for RunStart.Enemies. That makes the GameObject.Find lookup go away. The SpacecraftMapper lookups become RunStart.Get. The local Press and Part go away in favour of SceneParts.Press and SceneParts.Child(hud.transform, ...). Because the test no longer uses anything from Tests.InLevel, its using directive switches to Tests.Menus, where SceneParts probably lives. I still need to confirm that SceneParts.Press does the same hold, frame, release, frame sequence as the old local Press. The cycle and fire assertions assume the key is seen as pressed exactly once per call.

There are some edge cases. The perk and the black-hole prefab registration happen between choosing the ship and entering the level, so ChooseShip must not enter the level itself. Otherwise the second consumable would not be unlocked in time. Entering must still load the Consumables scene. The test asserts that with StandInScenes.LoadedScenes, and AddHud parents under the "Consumables" object. The pause-menu helper no longer adds a HUD Canvas, so EnterLevel probably takes care of that now; that still needs checking.

The other in-level tests (scenery and health bar, shots and ramming) move the same way. They replace their own EnemyShot lookup with RunStart.EnemyShot, which they pass straight to StandInPhysics.TriggerEnter. The menu test's EnterFirstLevel builds its run in two calls. After that LevelRun should have no callers, and it can probably be removed along with the other files.

This refactoring adds no new assertions. The consumables test still pins the same behaviour. Two kills charge both consumables equally. Z cycles between the two. Space fires the black hole, makes the ship invincible and moves the HUD on to the other consumable. A second attempt on the spent black hole is refused and turns the panel red. After 4.5 seconds the effect ends and invincibility drops. The metrics counter ends at 1. If these all pass unchanged through RunStart, the helper is equivalent for this flow.